The championship experience popup never assigns its experience record. Its monster icon and other fields read whatever happens to be set from elsewhere, or fail when nothing is. The popup should take the experience from the data it is opened with and still show safely when that data is missing.

Today SetupData only calls SetData, and nothing in PopupChampionshipExperience assigns m_experience. An existing comment even admits this. The icon setup still calls m_experience.IconMonsterId, so the popup works only if something sets the field before Initialize. If nothing does, the read will probably throw. The cleanest source is the window's own m_data, which is the pattern the sibling widgets follow: they pull their inputs with UIUtil.GetData under a key. So in SetupData I read an "Experience" ChampionshipExperienceData before SetData runs.

When the key is absent, I fall back to new ChampionshipExperienceData(null) rather than leaving the field null. That gives an empty record, so the icon and later reads don't need null checks scattered around. I should confirm that the null-argument constructor produces sane defaults. Callers that open this popup probably need to pass "Experience". A test should open the popup both with the key and without it, and check that the icon uses the passed IconMonsterId and that nothing throws.